The element base class in the drawingml parser has a reworked hook API, and this element class still overrides and calls the old members, so it no longer builds against it. Bring the class in line with the new base contract: the same reading loop, state hooks and writing behaviour, still bound to the drawingml 2006 main namespace. Nothing it reads or writes should change.

Right now the class's read loop asks ShouldSkipElement whether to skip each child element and otherwise stores ReadRawElement's result in childElement. Each kept child replaces the previous one, so only the last child survives. It overrides SetDefaults, ClearState and ClearFlags, all with empty bodies. Its two public WriteElement overloads forward to a WriteElement overload that also takes the namespace URI. The base now exposes ProcessElement, ResetState, InitializeState, ClearState and WriteElementCore, and ClearFlags is gone. So I need to rename the overrides, add an empty InitializeState, drop ClearFlags, and point the forwarding calls at WriteElementCore with the same namespace string. None of these hooks do any work here, so behaviour should stay the same. I follow the same pattern the sibling classes use rather than keeping old-name shims.

One thing I have to check. The child read now also goes through ProcessElement, but the skip test uses ProcessElement's result as a bool. I still need to look at what ProcessElement returns and how childElement is typed, to be sure the last-child capture still holds a real element. I also need to confirm that WriteAttributes still writes uri unconditionally. A test should read XML with several child elements and confirm only the last one round-trips. It should also confirm that uri is written even when it was never read.